Under Mono, the main report-config window stays disabled after any of its modal dialogs is dismissed, such as the project, worksheet-name and About dialogs. The main form currently needs manual re-enabling after each one. Dialogs should close in a way that restores the owner window on their own, while callers can still read their results afterwards.

Today the modal dialogs end themselves from their OK/Cancel handlers by calling Me.Hide(), which keeps the instance alive so callers can read mIsOK, mProjName or mWksName. Under Mono, hiding a form shown with ShowDialog does not re-enable the window that opened it. frmDBReoprtConfig works around this by setting Me.Enabled = True after the project reopen and after the About dialog. The tree's menu probably carries a similar workaround that still needs a look.

The fix belongs in the dialogs, not in each caller. Setting Me.DialogResult to OK or Cancel ends ShowDialog the way WinForms intends. Under Mono that re-enables the owner, and the form is still not disposed, so the field reads keep working. Once each dialog does this, the Me.Enabled = True lines in frmDBReoprtConfig are redundant and can go, including the one in mnuHelpAbout_Click.

Any other caller that sets Me.Enabled = True after one of these dialogs should be cleaned up too. A test should confirm that after OK and after Cancel the main form is enabled and the dialog's fields still hold their values.